The army print tests can hang indefinitely. The cancel path in particular clicks the preview's Cancel button before the dialog is ready, and if the print command or a confirmation dialog never completes, the awaited task blocks the run forever. The tests should fail within a bounded time instead, and should only act on a fully loaded preview.

Right now the dialog helper and the print test await their command tasks with no upper bound. The print test opens the preview twice. The second time, WaitFor returns as soon as a PrintPreviewDialog shows up in OwnedWindows, and the test clicks BtnCancel straight away. The window may not be loaded yet, so that click can probably be lost and leave `printing` pending forever. The fix is to also wait until `preview.IsLoaded` before clicking, using the same WaitFor helper so the polling style stays consistent.

Separately, I'm wrapping every await on a command or dialog task in `WaitAsync(TimeSpan.FromSeconds(30))`. If something regresses, the test then fails with a timeout rather than freezing the suite. A global test timeout would be coarser and would not point at which await stalled.

ReactiveCommand execution in the headless app probably relies on ReactiveUI's Avalonia scheduler, so the test app builder should register `UseReactiveUI`. The view model also needs to refresh army points when ArmyCards changes from the Army Builder. The tests should pin down that cancel completes the command and leaves no temp PDF behind.